The event-art load reads its record with MENU_EQUIP_SHOP, a menu-string index that only happens to equal 20. That makes the code look tied to the equip-shop menu entry when it is not. The call should state its record number plainly, so readers are not misled.

In the type-4 branch, a ResourceManager is built from the "img"/"seb" file names. Then resEvent_.Load runs with RecordStore.ReadRecord(1, MENU_EQUIP_SHOP) and 3. MENU_EQUIP_SHOP is meant as an index into MENU_STR, where entry 20 is "道具屋". Here it is only being used as the number 20, for record 1/20 (the event art). The same misuse of MENU_EQUIP_SHOP and MENU_BATTLE_EDIT, and of several TYPE_* constants, turns up across the project: row heights, frame periods, sound ids and sprite indexes. So the plan is to drop both MENU_* constants, along with the comments that tried to justify the double use.

Here I swap in the literal 20 and reword the comment to say it reads record 1/20. The alternative would be a separate named record constant. I skip that because nothing else is known to share this record. The behaviour stays identical, since the value is unchanged. The ordering note still applies: the Load must follow the constructor. Once the constants are gone, every other reference must also become its literal, or the build breaks.